Two defects need fixing. First, when saving a parameter value fails, the user sees an error message, but the caller carries on as if the save succeeded. Second, the byte-length string cut wrongly blanks the last byte whenever it is above 127, even when the cut ends cleanly on a whole double-byte character. That loses a valid character.

The save routine catches any exception, shows "保存参数[...]值失败" in a MessageBox and then swallows the exception. Callers therefore cannot tell that a save failed, and they may go on to use stale values. I keep the message so the user still sees it, and I rethrow with a bare throw so the stack trace is preserved. Callers that relied on the silent swallow probably need a look, because they may now need their own handling.

In the truncation helper, the check `_text[length - 1] > 127` treats every high last byte as half a character. The trailing byte of a complete double-byte character can also be above 127, so this check is wrong. Inspecting single bytes is unreliable anyway, so I don't try to refine the byte check. Instead I decode `_text` with Encoding.Default and test whether `source` starts with that decoded string, using an ordinal comparison. A match means the cut ended on a character boundary. Tests should cover three cases: a cut that splits a character (last byte still zeroed), a cut that lands exactly after a whole character (character kept), and a pure ASCII cut (unchanged).